The font page of the Format Change Font dialog declares and builds its font-size combo box through the unclear alias zMcZ rather than the real type name. Anyone reading or maintaining the page cannot tell what the control is. Call the control by its real name so the code reads plainly.

Right now FormatChangeFontPage declares the public field fontSizeComboBox as zMcZ and creates it with new zMcZ(). The name means nothing on its own, and it only resolves through a global using directive elsewhere that points zMcZ at FontSizeComboBox. I want to write FontSizeComboBox directly in both places, the field declaration and the constructor call. I also want to drop that global alias so the meaningless name stops being available project-wide. Behaviour stays the same. The setIsTextSearchEnabled(false) call and the actionPerformed listener wiring are untouched, and the runtime type is identical.

Removing the global alias means every other use of zMcZ will stop compiling. So I still need to search the whole project and rename those uses as well. Because zMcZ is only an alias for FontSizeComboBox, outside code that reads fontSizeComboBox still sees the same type. No test is really needed. A clean build proves the rename, and the font page should still open with a working size selector.